A modular rack piezo channel has no configuration object of its own that can be looked up by the channel's identity. When no configuration exists yet for that identity, one should be created for the piezo device type, so the channel's settings can be loaded and saved like those of other devices.

In the ModularRackCLI.Piezo namespace, the only class I have is one that calls DestroyNative on disposal. There is nothing that ties a channel identity to a device configuration. GenericPiezoCLI.Piezo.PiezoConfiguration supplies the shape through its Internal member, so I will derive a modular class from it. The constructor takes the identity string and asks DeviceConfigurationManager.Instance for that identity. If the result is null, it calls CreateDeviceConfiguration with the piezo command category (NoStd.MC.CmdCategory_Piezo cast to uint) and false as the last argument. Then it looks the configuration up again and assigns it to Internal.

I looked up again after creating, rather than relying on a value returned by CreateDeviceConfiguration, because a fresh lookup gives the same object whether the configuration was just created or already existed. Creating only when the lookup returns null avoids overwriting a configuration that already exists. The view model needs the piezo enum and settings-section names to line up with these types, so the ClosedLoop values become CloseLoop and CloseLoopSmooth, and the jog section check now tests PiezoControlSettings. A test should check that the first construction for a new identity creates exactly one configuration and that a second construction reuses it. I still need to check what the false flag means.